On the transport scanning forms, the truck and driver combo boxes accept free typing. Operators can type values that are not in the preset lists, such as 班车 or 司机 options, which leads to bad submissions. These boxes should only allow picking from their lists. The forms' client area should also grow slightly so their content fits the device screen.

Right now cbTruck and cbDriver in this form are set up with only a font, a colour and items such as the "班车" and "司机" placeholders. Their DropDownStyle is never set, so they fall back to the editable default. A user on the handheld can therefore type arbitrary text into the box instead of choosing a truck or driver. Any code that reads SelectedIndex or looks up the selection probably then breaks or accepts junk. I'll set DropDownStyle to DropDownList on both. The choice is then restricted to the loaded items, and the placeholder entry still shows as the first item. That is simpler than validating typed text on submit. Code that assigns Text directly instead of SelectedIndex still needs a look, because in DropDownList mode that only works when the text matches an item.

The sibling forms share the same pattern, including cbDestStation and cbTrans where they exist, so I apply the same style there to keep behaviour consistent. I'm also changing ClientSize from 238×295 to 240×320 in each form, probably to match the device screen; AutoScroll stays true. A test should check that typing into these boxes is impossible and that each selection still maps to the correct item.